The event collection in MiriRa.Entity sends change notifications that don't match what actually happened, so bound views and other listeners get out of sync. Replacing an item through the indexer raises no notification at all. Copying to an array reports an Add for the whole target array even though the collection is unchanged. Removing an item that isn't present still reports a removal. Inserting at a position reports an Add with no index. Each operation should raise a notification that matches the real change, with the affected item, the old item where one is replaced, and the position.

Right now the indexer setter writes into `events[index]` and returns without calling `OnCollectionChanged`. Any view bound to the collection keeps showing the old item. `CopyTo` does the opposite: it only reads the list, yet it raises an Add carrying the entire target array, including whatever was in that array before the copy. `RemoveEvent(EventDefinition)` ignores the bool that `events.Remove` returns and always raises Remove. `RemoveEvent` by id looks the item up through `this[eventDefinitionId]`, which yields null for a missing id, so it reports a removal of null too. `Insert` raises Add with only the item, so listeners can't place it.

For the indexer, I'll capture the old element before assigning and raise a Replace carrying the new item, the old item and the index. That is the overload listeners expect when they update a single row. `CopyTo` should just stop notifying, because nothing in the collection changes. For removal I could keep `Remove` and branch on its result. But a Remove notification with an index is more useful, and `Remove` doesn't report one, so I'll call `IndexOf`, then `RemoveAt` when the index is non-negative, and raise Remove with that index. When the item is absent, including the null coming from the by-id path, nothing happens and nothing is raised. The by-id method itself doesn't need to change; only its comment should now say that a missing id is looked up and ignored. `Insert` gets the Add overload that takes the index.

Edge cases: `IndexOf` finds the first match by equality, which is the same element `Remove` would have taken, so behaviour for duplicates doesn't change. The immutability guard still runs before any read or write, and exceptions are still caught and logged as before. The indexer setter has no try/catch, so an out-of-range index throws when the old value is read, before anything is written or raised. That is fine.

Tests should check four things. Setting an item through the indexer raises exactly one Replace with the correct NewItems, OldItems and index. `CopyTo` raises nothing. Removing a missing item, or a missing id, raises nothing and leaves the count the same, while removing a present item raises Remove with its former index. `Insert` raises Add with the index it was given. It's probably also worth checking whether any existing listener relied on the old, wrong Add from `CopyTo`.